The building raid code is hard to read because several locals have names that say the wrong thing, and some numbers appear without meaning. The graphics driver is called `stream`. A sprite picture base is called `className`. A divisor is called `walls`. A partner is called `criminal`. The front tile is called `facing`. The grenade burst length borrows an unrelated cell-size constant only because its value happens to match. Screen size, key codes and the radar scale are raw literals. I want names and constants that say what they mean, with the game behaving exactly as it does now.

The code runs correctly today, but several local names actively mislead a reader. In DrawPortrait, DrawStatusPanel, DrawRoomView and ShowStatusBarColours, `_world.Graphics` is held in a local named `stream`, though it is an IGraphicsDriver used for CopyRect, FillRect, RecolorRect and DrawImagePort. The sprite-drawing branch names the picture base `className`. It is chosen between GuardPictures and PlayerPictureBase(). In the grenade burst, `walls` is not a wall count. It starts at 1 or 2 for sneaking and then gains 2 minus LineBlockedCount, and it is used only as a divisor for the frag range and the stun amount. The notes code calls `_raid.Ps[data.Who2]` `criminal`, but the surrounding comment calls that person the partner. The photograph code names the front cell's tile byte `facing`. The grenade flight uses `step` beside `stepY`.

I plan to rename each of these to what the value is: `graphics`, `pictureBase`, `divisor`, `partner`, `frontTile` and `stepX`. Each is a local rename, so the compiler confirms every use is covered.

The grenade burst timer needs more than a rename. It sets Time to -CellPixels for Type 1 and -CellPixels / 2 otherwise. That only works because CellPixels is probably 16, and the comment above it talks about 16 and 8 passes, not cells. Borrowing a size constant for a duration couples two unrelated things. I will write -16 and -8 directly, which matches the comment. Before that, I need to confirm CellPixels really is 16 so the burst lengths stay the same.

For raw literals, I will use named constants wherever a name plainly fits. These cover the full-screen rectangles in RecolorRect and the kit screen FillRect (320 × 200), and the key codes 13, 32 and 27 for Enter, Space and Escape. They also cover the extended left and right arrow codes 19200 and 19712 in the three places they appear. Finally, the factor 3 that scales grenade positions onto the radar becomes a named scale. I still need to check whether ScreenWidth, ScreenHeight, KeyLeft, KeyRight, KeyEnter, KeySpace, KeyEscape and RadarScale already exist, and define any that are missing.

KeyLeft and KeyRight must be compile-time constants, because they sit in switch case labels and `or` patterns. Their values must be exactly 19200 and 19712, or arrow handling changes silently. I am deliberately leaving the other direction codes (18176, 18432, 20224 and so on) as literals for now. Naming only some of them is uneven, but it keeps this step small and avoids inventing names for codes I have not checked.

Nothing here should change behaviour. The other affected files follow the same pattern: constants used for coincidental values become plain numbers, `display` becomes `compact`, and CountDeadPhone becomes CountWorkingPhone, since it counts working phones. Those need the same check that every replaced name had the value now written in its place.

For tests, I want to pin down the observable results rather than the names:
- a Type 1 grenade bursts for 16 passes and other types for 8;
- arrow-key mapping still sends 19200 to Left and 19712 to Right in both direction tables and the key filter;
- Enter and Space toggle a kit item, and a cancel pointer press still yields Escape;
- a trap's radar cross lands at 3·Px/16 plus the radar origin;
- frag and stun results for a sneaking and a standing target at a fixed distance match the current divisor arithmetic.

A build with no new warnings plus these checks should be enough.